The refund dialog rounds the refundable quantity to two decimals. For lines sold by weight or measure with three-decimal quantities (such as 1.255), the prefilled quantity can round up past the real maximum. Accepting that default then fails with an "En fazla … iade edilebilir" error, and the hint and error text show a misleading limit. Quantities should appear at the precision they are stored in.

At construction the dialog stores line.RefundableQty in _maxQty. It formats that value with "0.##" three times: in SubText, in the invariant-culture default written to QtyBox, and in the over-limit message in Ok_Click. Ok_Click parses QtyBox with the invariant culture and rejects any qty above _maxQty. The comment promises the default "reads back exactly", but that only holds when the value has two decimals or fewer. A refundable 1.255 rounds to "1.26", which parses above _maxQty, so the user's untouched default is refused. The error also names a limit the user cannot actually enter. A value that rounds down, such as 1.254, silently offers slightly less than the full amount.

The fix is to widen all three formats to "0.###" so they stay consistent. Quantities are probably kept at three decimals, so this makes the round trip exact; it is worth confirming that against how RefundableQty is stored. I'm not loosening the comparison or adding a tolerance, because the cap has to stay strict. A test should cover three cases. A line with RefundableQty 1.255 should get a default that is accepted and sets RefundQty to exactly 1.255. Whole and one-decimal values should still render without trailing zeros, for example "5" and "2.5". Entering more than the maximum should still be rejected with the three-decimal limit in the message.